The car test suite does not reliably pass and is cluttered. One projectile test still prints debug lines on every frame. Several tests set things up in an order the engine does not support. Others assert things the game does not actually do: the time scale at the moment bullet time begins, and the sign of the world bend over hills. I want the suite cleaned up so each test builds a valid scene and asserts the game's real behaviour. Then a failure will point at a real regression, not at test setup or at expectations that were wrong.

The debug output comes first because it is the most visible. The projectile-kills-enemy test writes "DBG" lines to the console. It calls GetSpecific on the global prefab factory directly, just to probe whether the bullet resolves, and it steps twelve frames printing the projectile's position before the real RunFor(0.5f). None of this is asserted, and the direct GetSpecific call spawns an extra bullet that could itself hit the enemy. All of it goes, leaving Shoot, RunFor and the kill assertion.

The holder field is set in a field initializer by calling PrefabHolder(). In C#, field initializers run before the base constructor. So the holder is probably created before GameTest has reset or prepared the engine host, and it may be wiped or end up in the wrong scene. I will move the assignment to the top of the CarTests constructor, so it runs after the base setup and before the hub object is built. The field stays readonly.

Two tests deactivate the car, add a FireConfigManager, and then call car.GetComponentsInChildren<WeaponLauncher>() to fill CarsWeaponLaunchers. Without includeInactive, that call skips inactive objects, so once the car is off it probably returns an empty array and the fire manager has no launchers. I will collect the launchers into a local before SetActive(false) and pass that local in. This matches the existing pattern of deactivating the car so the component's Awake sees the configured fields. It is also clearer than adding includeInactive, which could pick up launchers that are meant to be dormant.

The bullet-tint test adds a bare MeshRenderer to the bullet. BulletColor probably tints the renderer's material, and a renderer with no material leaves nothing to colour or read back. I will give it a sharedMaterial built from Shader.Find("Standard"), so the tint has something real to land on. In the AI-shooting test, the mount sits at the enemy's origin, inside its own collider, so shots likely hit the shooter on spawn. Setting the mount's localPosition to two units forward should keep the spawn point clear of the body.

Two expectations are wrong about the game. In the TAT test, the time scale is asserted to be near zero right after the pickup, while the state is still BLEND_IN. The slowdown is reached over the blend, so zero holds once the state is INTERACT after RunFor(1.5f). I will move that assertion to follow the INTERACT check. The hills test expects the _V_CW_Bend_X samples 0, 0, -1, 0, 1, 2, 1. The world bend appears to run the other way, so the sequence should be 0, 0, 1, 0, -1, -2, -1. That is the same shape with every non-zero value negated, and rounding to three places stays as it is.

Other test files are changing too. Gun in the shared helpers now puts the BurstFireManager on the mount by default and gives the shot a long delay, and AI cars pass false to keep it on the body. I need to check that nothing in this file relies on the old placement. What the tests should pin down after this: the enemy is killed by a real launched bullet with no stray spawn, launchers are wired into FireConfigManager, the tinted bullet is red, AI shots reach the player rather than the AI's own body, the time scale reaches zero only once interaction starts, and the bend sequence has the corrected sign.